When an FX options pre-trade disclaimer rule changes while the option tab of a forex options ticket is trading, the option screen is not revalidated. A trade view of another type or with no instrument stops the notification early, so the option trade logic never hears about it. Every matching trade logic should be notified.

Today `PreTradedeDisclaimersChanged(rule)` walks the ticket's interfaces. It returns out of the whole method at the first trade logic that is null, has no instrument, or is of an instrument type and subtype the rule does not cover. With an FX options ticket, the spot screen probably comes before the option screen in that collection. When it fails the rule check, the option logic's `PreTradedeDisclaimersChanged` is never called, so its trade state is not refreshed and a changed disclaimer can go unshown. The doc comment even describes this as the loop ending. The cause is simply `return` where `continue` is meant. Skipping only the unsuitable logic keeps the existing filtering: a null rule still reaches everyone, and a logic is passed over only when both type and subtype are incompatible. I also want to reword the summary to say skipped logics don't stop the rest.

The test should open "Trade.Forex.Options" and select the option view. It should subscribe to the option logic's `TradeStateUpdated` and raise an FX option rule through the controller. It should then assert that at least one update arrived. That pins down that a preceding non-matching screen no longer blocks the option tab.